The generated message classes in Sh.ServerInteraction, such as EquipmentReward, UnitInfo, UnitInfoRandom, UnitReward and HappinessReward, still refer to the descriptor holders Reward and Unit as if they were directly in Sh.ServerInteraction or Sh.Settings. Those holders now sit under a Proto sub-namespace, so the references no longer resolve. The build should compile again, and each message's static setup should keep running first.

Each message type here has a static constructor that calls object.ReferenceEquals on global::Sh.ServerInteraction.Reward.Descriptor and throws the result away. The point is only to make Reward's type initializer run before the message is used, so the file descriptor and its extensions are registered. The descriptor holder is now reached as Proto.Reward, and Unit as Proto.Unit, so the fully qualified path global::Sh.ServerInteraction.Reward no longer names the right type. I could add a using alias or import the Proto namespace. But these references are fully qualified with global::, and qualifying them fully again is the least ambiguous fix. It also keeps them from binding to some other type named Reward or Unit that may sit in scope.

The same rename is needed in the sibling files. UnitEntry and its nested PregnancyState, FatherInfo, QueueState, ChildState, PregnancyCooldown and EquipmentSlot use Unit.Descriptor. AddUnitCounters and CounterValue use it too. Those two use a short Unit.Descriptor that becomes Proto.Unit.Descriptor. In Sh.Settings, UnitStatDescription, UnitStatValue, UnitStatInfluence and UnitStatModifier need the change as well. Other generated files probably reference these holders too and still need a check. Nothing about behaviour changes beyond name resolution. A useful test builds each of these message types from a fresh process and checks that the descriptor was set up first, for example by parsing a message that uses a Reward extension.